The HACCP results window (Form53) does nothing useful. Opening it does not fill the year, chart, control-point or record lists. Clicking the labels, buttons and pictures has no effect. It never closes when the main window asks its child forms to close. Building the Word report overwrites the window's title with the whole HTML text.

Users need to be able to open the window, pick a year, chart, CCP and check record, and see that check's result, deviation and decision. They also need to record a missing decision, export the report and statistics, and have the window close cleanly with the main program.

Today every click handler in Form53 is declared with the right signature but has no Handles clause. That covers LabelA1 to LabelA13, Button3 to Button5, PictureBox1 and PictureBox2, SaveFileDialog1.FileOk and ComboBox1.SelectedIndexChanged. Nothing wires them up, so they are probably never called. There is also no Load handler. So fra1 to fra6, perenos and the other state the report depends on are never read, and the year combo is never set. Nothing reacts to a choice in ListBox1, ListBox2 or ListBox3, Timer1 never ticks, and SaveFileDialog2 and PictureBox3 do nothing. The form is a shell.

The first fix is to add Handles to the existing subs. I could instead use AddHandler calls in the constructor, but the subs already have the right shapes, and the controls are probably declared WithEvents like on the sibling forms. Handles keeps each event next to its code. I still need to check that the designer does not already hook any of these, or a click would run twice.

There is a second bug in doc(). It assigns the report to Text, which inside a Form is the window caption. The title bar ends up holding the whole HTML page. SaveFileDialog1_FileOk then saves that caption, which only works by accident. I'll make Text a local in doc() and have FileOk save the contents of filename_tmp, which doc() has just written. That keeps a single place that builds the report.

The new Load handler follows Form50. It maximises the form, hides haccp.Panel1 and haccp.GroupBox3, collapses GroupBox4 and hides Button3 and Panel7. It disables haccp.PictureBox15, reads the HTML fragments from .\moduli\shem\html and builds fra1 with the licence text. Last, it selects the current year, and that selection runs the ComboBox1 handler to list the charts. If the current year is not among the items, nothing gets selected and the lists stay empty. Timer1 checks haccp.baga53 = 7, stops itself, re-enables PictureBox15 and closes the form.

The list handlers follow the chart layout. ListBox1 reads Masif(index).blok_ktk, but only when it is longer than 1000 characters. It uses the parsed fields only when there are more than 269. It lists a "КТК № n" entry for each of the 30 nine-field slots whose first field is longer than 2 characters. ListBox2 takes the number after the first five characters of the item and the last two digits of the year to build dirkt. It then calls statis2 and statis with Mes = 13 to list the records. ListBox3 turns "15.03.24    в 09:30" into the record name 2403150930 and splits the .haccp file on #12131415161718#. It gives up if there are fewer than six pieces. It reads the optional .n and .r files, and vibor3r points at the .r file so that Button4 can write a decision there. The deviation and decision rows appear only when a .n file exists. Button3 shows only when there is a deviation but no decision. Each row goes both to the grid and, through htm(), into A3a. A3a is cleared first so the report shows one record. The operator is piece 5 and the date is piece 1; that matches what the record format is documented to hold, but the Form52 writer still needs a look.

Tests should create a chart with a KTK in slot 1 and a record, then open Form53. They should check that the chart, "КТК № 1" and the record appear, and that the grid shows the CCP, date and operator. With a .n file but no .r file, the deviation rows and Button3 should appear. A saved report should contain the record's rows, and the form caption should not change. Setting baga53 to 7 should close the form and re-enable PictureBox15.